Some code that relies on the shared helper class cannot be written or compiled today. Callers need three small helpers it does not offer: a membership test under a second name, wrapping one item as a sequence, and tidying stray whitespace around text while tolerating null. These should be added next to the existing ones, keeping the style of the rest of the class.

The helper class is a flat list of one-line internal static wrappers. IsAnyOf checks membership through values.Contains, Prepend builds a one-element array on the fly, and the string helpers (IsBlank, IsNullOrEmpty, IsEmpty) wrap the framework checks. Some call sites probably expect a membership check under the name IsOneOf, a way to turn one item into a sequence, and a null-tolerant trim. I could rename those callers to IsAnyOf, but the class already keeps near-synonyms such as IsNullOrEmpty and IsEmpty. Adding IsOneOf with the same body as IsAnyOf is the cheaper and more consistent choice. At least one caller, the flag check that builds its values from IntConstants and ResourceStrings, is moving to IsAnyOf, and either name will work for it.

Yield returns new[] { item }, the same as the array Prepend builds inline. Normalize uses text?.Trim(), so null stays null and a whitespace-only string becomes empty, not null. Callers that need blank-to-null handling still have to check with IsBlank. IsOneOf throws on a null values array, just as IsAnyOf does. Tests should pin down that Normalize(null) is null and that surrounding spaces go away, that Yield yields exactly one element, and that IsOneOf matches IsAnyOf.